The test class for frm_Main says in its summary and section comments that it follows "jobs" from a markdown file in a shared folder outside the test project. Readers may not have that file, and it can drift from the tests. The comments should stand on their own, describing the tests as covering the form's tasks.

The XML summary on frm_Main_Tests says there is one test for each job of ../shared/jobs.md that shows on the form or the clipboard. The section banner, the region name and its summary all say "Jobs". That ties the test file to a relative path that may not exist for everyone who opens it, and to a term defined somewhere else. I will reword the summary to "each task of the form" and keep its point that MessageBox and Process.Start paths are checked by running the program. I will rename the banner, the #region/#endregion pair and the inner summary to "Tests", so the start and end names still match.

I am not changing the [Fact] methods, such as Start_ShowsTitleCarriersAndYamatoGold. Nothing here changes behaviour, so no new test is needed; the build and the existing tests should still pass. It is probably worth searching for other references to jobs.md elsewhere, but this file only needs its comments changed.